When fiscal device settings are saved and no configuration was stored before, the cash desk application crashes with a null reference error. Saving should succeed for a first-time configuration, without trying to restore earlier device settings.

After showing the validation result, the code compares the entered config's CommunicationChannel and DeviceId with those in _fiscalDeviceConfiguration. If they differ, it reinitializes the fiscal device through FiscalDeviceConfigurationServiceManager.MyInstance.InitializeFiscalDevice with the stored values. When no configuration has been stored yet, _fiscalDeviceConfiguration is probably null, so reading its properties throws. In that case there is nothing to restore anyway.

The smallest fix is to guard the whole comparison with a null check and parenthesize the existing OR, so the device is only reinitialized when a stored configuration exists and differs. I would not substitute a default configuration object, because that would initialize the device with values nobody entered. Other uses of _fiscalDeviceConfiguration in the file still need a look for the same null case. A test should cover three cases: saving with no stored configuration does not throw and does not call InitializeFiscalDevice; a stored configuration with a differing channel or device id does call it; and a stored configuration with identical values does not call it.